Alerts read their mail settings (sender, delivery method, pickup folder) from the Agent database named in the registry. The database exists, but these settings are never applied and the defaults are used instead. Alert mail should go out with the configured settings.

When the registry path is set and the file exists, the module opens Agent.mdb with the password YOUR_DB_PASSWORD. That password does not match the one the program uses when it creates Agent.mdb, which is admin (gs_DBAPpwd). The open probably fails and drops into the Catch, which returns defVal. So every lookup silently falls back to its default, and nothing shows the settings were not read. The fix is to use the same password the program uses at creation. I considered referencing gs_DBAPpwd directly, but I still need to check whether that variable can be reached from this module. For now I keep the literal and add a comment naming gs_DBAPpwd, so the two can be matched by hand if either changes.

A missing or empty path should still throw and return defVal. A test should pin down the full flow. It builds Agent.mdb with password admin and AGSTable rows that point delivery at a pickup folder, then registers the path under .DEFAULT\Software\BRINOMEX\AG100. After SendAlerts, it checks that no dialogs appeared, that exactly one mail lands in the pickup folder, and that the mail carries the expected address and subject.